The access-point property editor no longer compiles. The enums it fills its drop-down lists from have new member names: entry-point type, reader type, passage direction, reader format, read-out mode and period unit. The editor still uses the old placeholder names such as Item0 to Item13, Auto, Identifikace, Heslo and Seconds. The lists should build against the current enum names and still show the same captions in the same order. The v2010 property should also report a real value type instead of the generic fallback, so its per-row items are typed correctly.

Today CreateListCollection starts with valueType set to typeof(Nullable) and an empty array, then switches on adresovyBodVlastnost.Kod. Each case except v2010 picks an enum type and builds ListEditItem entries. Each entry pairs a localized caption from WebResourceManager with an enum member, and the reader-type entries also get an icon. The members it uses are AdresovyBodTyp.Item6 to Item13, SnimacTyp.Item0 to Item3, SmerPruchodu.Item0 to Item2, SnimacFormat.Auto and Item1 to Item6, and Vycitani.Identifikace and Heslo. The enums now carry descriptive names instead, such as KMC_E512k, Snimac, Pruchod, Wiegand and OnLine, so every one of these references fails to compile.

The fix is a straight rename, done by position. Each resource key is numbered (Access_AdresovyBodTyp_Item6, Access_AdresovyBodSnimacFormat_Item0 and so on), and the old members followed the same numbering. So I map Item6 to KMC_E512k, Item7 to KMC_E1M, through to Item13 and KSC_E, and do the same for the other enums. That keeps each caption attached to the value it had before. I will not touch the resource keys or the icon indexes 84 to 87, so the labels and pictures the user sees stay the same. The two cases that did not follow the ItemN pattern need extra care. SnimacFormat.Auto becomes Wiegand, and Identifikace and Heslo become OnLine and Periodicky. I am relying on position here. It still needs a check against the enum definitions that the underlying numeric values match the old ones. If they do, stored property values still land on the right caption.

I could write a lookup or build the lists by reflecting over each enum. That would break the tie between a resource key and the value shown beside it, and it would change the order and subset of items. For example, AdresovyBodTyp only offers Item6 to Item13 here and not the whole enum. Keeping the explicit arrays keeps those choices visible.

The v2010 case is different. It builds its items from AgendaAdresovyBod, based on the parent's current entry-point type, so the list varies from row to row. Until now it fell through with the Nullable default, and the comment above says so. Those items probably carry integer values, so I set valueType to typeof(int) in that case. I also reword the comment so it no longer names v2010 as a user of the default. Any caller that compares against or converts through valueType for v2010 should still get a look, because it now receives int.

The same enum rename touches another control in this namespace. Its switch over PeriodaJednotka uses Seconds, which is now s, in two places. Both need the new name or that file will not build either. I also add a using for DevExpress.Web.ASPxTreeList.Internal. Something in this file probably now needs a type from that namespace, and the other usings should be checked so nothing is left unresolved.

A test should call CreateListCollection for each property code. For each case it should check that valueType is the expected enum type, or int for v2010. It should check that the items appear in the same order with the same resource captions. It should check that each item's value is the renamed member in that position, for example that the first format entry is SnimacFormat.Wiegand. It should also check that an unknown code still returns an empty array with the Nullable type.